Refreshing offer items from the batched results call no longer compiles. The result entries now expose their parts under different member names than this view model expects. Offer items should again be matched to their results and refreshed, with the same behaviour as before.

Right now the loop over returned results finds the requested item whose AudienceOfferId and SubjectOfferInstance equal the result's ids. It then calls UpdateData with the result's summary and offer parts, passing null, _partnerCodes, _stickerStyles and false. The result tuple type elsewhere has renamed its members: the summary that was brief is now model, and the offer that was offer is now data. So itemData.brief and itemData.offer no longer resolve. The simplest fix is to follow the rename here and keep everything else as it is. Wrapping the old names in an adapter would only hide the new naming.

The matching on both ids stays the same, and results with no requested item are still skipped by the null check. I still need to check that model has the same type as brief had, so that audienceOfferId and subjectOfferInstance still exist on it and UpdateData's parameter types still fit. I should also search for other users of the old member names. A test should confirm that a result matching both ids updates the right item and that a result with no matching item is ignored.